The share-tasks window, which writes a .txt or .xlsx file for a share and downloads group files before uploading them to OneDrive, still depends on the old TorneMex temp-storage helper and on namespaces that the project no longer uses. It should build cleanly against the current libraries and place all its temporary files in the application's own temp storage folder, the same place the rest of the add-in uses. Sharing, with or without specific people, and copying group files to OneDrive should keep working as they do now.

Right now, sharing builds a temp path from Common.GetTorneMexTempStoragePath() plus the trimmed share name. The extension is ".txt" by default and ".xlsx" when peoples has entries. The xlsx case fills the file through ExcelHelper.LoadGanttExcelAddInData and then hands it to OneDriveManager.UploadAndShareOneDriveFile. The group-file branch also downloads into that same folder under a name made of plan.GroupId, "_" and the file name. So all three places rely on an unqualified Common and on the TorneMex storage helper. This file also imports AppsExcelAddInUtil, GingerEx.Actions and ValtaDex.Planner.GanttView, which it probably no longer needs. Other planner UI files are dropping similar stale imports at the same time.

I'll point all three call sites at GingerEx.Utilities.Common.GetAppsProTempStoragePath(), drop the unused imports and bring in PlannerLib, which this file now needs. I'm writing the fully qualified name rather than adding a using for GingerEx.Utilities. With PlannerLib imported, a bare Common could probably bind to the wrong type or become ambiguous, and the qualified form leaves no doubt about which helper is meant. The file names, the txt/xlsx choice and the download-then-upload order stay as they are. Only the folder they live in changes.

I still need to check a few things. GetAppsProTempStoragePath should return a folder that exists, or is created, before ExcelHelper writes into it and before GraphApi.DownloadGroupFile saves there. Share names still go in trimmed, and I won't change how the name is cleaned up. A test should confirm three things: the share file lands in the AppsPro temp folder with .txt when no people are chosen, it gets .xlsx when people are chosen, and a downloaded group file is written there as GroupId_fileName.